In the ViewModel, the temporary intersection point used for the L1-to-mandibular-plane measurement sits in a local variable named as if it came from the palatal plane. It actually comes from the Go–Gn and L1–L1r lines, so the name misleads anyone reading or extending this setup. The variable's name should say what the point really is.

The code builds an IntersectionPt called "Tmp" from two lines: Go–Gn, the mandibular plane, and L1–L1r, the long axis of the lower incisor. That point goes into the L1toMP list between L1 and Go. The local that holds it, though, is named palatalMandibularIntersect. Nothing palatal is involved, and the name probably came from copying a neighbouring palatal-plane construction. Anyone checking the geometry would think the wrong lines are being intersected.

I am renaming the local to l1MandibularIntersect, which matches the lines it is built from and the L1toMP list it feeds. The variable is used only in this constructor block, at its declaration and in the Add call, so I change both. The "Tmp" label passed to IntersectionPt stays as it is. Behaviour does not change, so no new test is needed beyond the project still compiling and the existing L1toMP behaviour staying the same.